The constant in the MarkAsDeliverable configuration is misspelled as DISTANCE_TRESHOLD. The name should read correctly as a threshold, so the code is easier to read and search. This fits with other spelling and naming fixes being made across the Uncle namespace. Behaviour must not change.

MarkAsDeliverable declares a private const float DISTANCE_TRESHOLD of 1.0f. It is used in two distance checks. One compares the player's distance to the deliverable, and when it is at or under the threshold it invokes ObjectCollectedEvent and deactivates the deliverable. The other compares the player's distance to targetDestination and hides the marker. The misspelling is only cosmetic, but it makes the constant hard to find when someone searches for "threshold". The same kind of cleanup is happening elsewhere, for example OnAIAgressiveEvent becoming OnAIAggressiveEvent in the suspicion controller.

Because the constant is private, I only need to rename it in place and update its two uses in this file. No other code can reference it. The value 1.0f and the <= comparisons stay exactly as they are, so behaviour cannot drift. A compile is the real check here. A test that the deliverable is collected and the marker is hidden within 1.0 units would still pass unchanged.